The profiler report prints a profile's total time in milliseconds, summed over all its sessions, in the column that sits with the session count and the maximum. Because of that, no one can read the average cost of a single session there. The column should give the mean time per session, so it can be compared directly with the maximum.

The loop over Profiles.Values formats each profile's line from profile.TotalTicks converted to milliseconds using Stopwatch.Frequency. After it come Sessions and the converted MaximumTicks. The first figure is the raw total, so a profile with many short sessions shows a large number that looks like a slow call when set next to the maximum. What I want there is the per-session mean, which means dividing the converted total by profile.Sessions.

A profile can have zero sessions, for example after a reset before any sampling. I will divide by Math.Max(profile.Sessions, 1) so that case prints 0 rather than NaN or infinity. Total and frequency are already doubles, so this is plain double division. The format string, the width, the Slots line and the reset handling stay as they are. A test should check that a profile with several sessions reports total divided by sessions, and that a profile with zero sessions prints a finite value.